The biome preview converts each program map (elevation, rainfall, drainage, savagery) into game units, but it produces fractional values. A tile just under sea level, for example, shows about 99.75 instead of the whole number the world_gen export writes. Because of this, the preview and the exported file can disagree on which value a tile gets. The preview should produce the same whole game values as the export: each band between program thresholds fills its game band linearly and rounds down, so no tile leaves its band. That way the preview reflects what the game will actually receive.

Today `BiomeMap.ToGameUnits` takes thresholds and an edges array that is one element longer. It walks the thresholds to find the band a value falls in, treating 0 and 1 as implicit ends. It then interpolates linearly between `lowEdge` and `edges[i]` and stores the raw double. So .399 against a sea level of .4 becomes a fraction just below 100. The old test only checked that this landed somewhere in 99 to 99.99. The export writes whole numbers, so the biome preview shows values the game never sees. It can also classify borderline tiles differently.

I want the conversion to floor its result so it yields whole values. Each tile then stays inside its band: anything below the sea-level threshold ends up at most 99, and anything at or above it starts at exactly 100. I could simply floor the existing result. But the implicit 0 and 1 ends, plus the mismatched array lengths, make the loop awkward. I'd rather have both arrays run end to end and be the same length, so band i always spans thresholds[i]..thresholds[i+1] onto edges[i]..edges[i+1]. The search then stops at the last band, so a value of exactly 1 lands at the top edge. If two thresholds coincide, the range is zero and the fraction falls back to 0, which avoids a divide by zero.

That changes the calling convention. The four `GetBiomeSource` calls in the biome code have to pass 0 in front of and 1 behind their program thresholds, and 0 in front of their game edges. For example, elevation becomes {0, sea level, tree line, 1} onto {0, 100, 300, 400]. The same applies to rainfall, drainage and savagery with their own thresholds and edges. `GetBiomeSource` probably just forwards these arrays. Whether anything else reads their lengths or calls `ToGameUnits` with the old shape still needs a look.

The test should pin down exact values rather than ranges. With sea level .4 and tree line .7, an input of .399 must give exactly 99, .4 exactly 100, and .7 exactly 300. Those results show both the flooring and the fact that a value sitting on a threshold goes to the upper band.